On Mono, the sale form's tool strip text boxes for find, new card serial number and new card password shrink to the width of their text. The code that keeps them at a minimum width duplicates logic the form already applies to its payment boxes. The behaviour should stay the same but be written in one place, so a future change to that rule reaches every such box.

In this designer-style setup code, a local loop walks txtFind, txtNewCardSN and txtNewCardPassword and sets each box.TextBox.MinimumSize to 80 by 0. A comment explains why: Mono lays a tool strip text box out at its text's width. The class already has a private parameterless KeepTextBoxWidths that runs the same loop with the same size over txtHandNum, txtPayCash, txtPayVisa, txtPayGift, txtKeepAccounts and txtPayCard. Two copies of the 80-pixel rule can drift apart.

I'll pull the loop into a protected static KeepTextBoxWidths(params ToolStripTextBox[] boxes). The existing parameterless method will call it with the payment boxes, and this code will call it with the three boxes. Making it static and params fits a list of fields without building an array by hand. Overloading by arity keeps the existing caller unchanged. The Mono comment goes away here, so the shared method's doc comment should carry the reason. A test should check that all nine boxes end up with a minimum width of 80.